The scraper method that fetches a month's hiring list for a category is called GetSituacionLaboral. The name says "employment situation" while the method returns a list of Contratacion records. That misleads anyone reading the callers. I want the method named for what it returns, without any change in behaviour.

In this loop, each edition goes through ContratacionScraper.GetSituacionLaboral with the category code and the edition's Valor, Mes and Anyo. The result, held in a variable named situacionLaboral, is wrapped into ContratacionEdicion items, and the progress popup is updated. The method returns IList<Contratacion>, so both the method name and the local name hide what the data is. I'll rename the method to GetContrataciones in the scraper and rename the local variable to contrataciones to match. I'm not adding a wrapper or keeping the old name as an alias. All the callers are in this project, so a clean rename is simpler than keeping two names alive.

Every call site has to move with it: this loop, plus the view models that load one edition or every edition. While I'm in those files I'll tidy the other unclear names (pc, categoriaCutre, Sb) as well. Nothing should change at runtime. The loop still calls once per edition, and the percentage still uses integer division over ediciones.Count(). A test only needs to confirm that the project builds and that the contracts list comes back the same as before.